When adding a watch point fails on the PLC and its block already has other watch points, those existing watch points silently stop working. A failed add should leave the block's earlier watch points installed and reporting values, so later waits on them still succeed.

Before installing, this command uninstalls the block's shared job. It then calls InstallJobOnPlc with a combined list of variableNamesToLocationMaps, where this command's entry comes first and the other watch points of the block follow it. If that install throws, the catch block below removes this command from WatchAddCommands. Nothing reinstalls the job the others depended on, though, and their JobId still points at a job that no longer exists. Installing the new job before removing the old one would avoid this, but probably one job per block is expected, so I keep the existing order.

I will wrap the install and add a catch filtered on watchCommandsInSameBlock.Any(), so a lone watch point with nothing to restore skips it. The catch reinstalls the job from the list without the first entry, assigns the new id to the other commands, and rethrows so the existing cleanup still runs. Skip(1) relies on the ordering, which I should recheck. If the reinstall itself throws, that exception replaces the original one.

A test should add a watch point that fails to install in a block that already has watch points, then check that waits on the earlier points still succeed.